The POS tests find what was printed by comparing spool file write times against a moment taken at the start of the test. That misses or mixes up jobs when timestamps are coarse or several receipts land close together. The check on printed receipts should look only at the jobs a test itself produced. This matters more now that bar tests print kitchen orders and receipts in the same run.

Today this test records DateTime.Now minus one second, and Pantalla.Impreso keeps every .prn file in the spool folder whose last write time is at or after that moment. That is fragile. File time resolution and the one-second slack can pull in jobs from a previous test in the "Pos" collection. A bar test also needs the comanda printed mid-flow kept apart from later jobs, and a time cutoff cannot do that cleanly. It is better to snapshot the set of spool files before acting and report only the new ones, ordered by name.

So the helper gets a way to list the current jobs, and Impreso takes that earlier list and returns the difference. This test then takes the snapshot where it used to take the time and passes it in. The assertions stay the same: the invoice number and "CAMBIO" appear in the printed text. A missing spool folder still yields an empty result.